Expanding a dish order entry into its linear event entries has to go through the entry's root order item. Today the calls in the three expansion helpers probably do not bind reliably to the root-item expansion: they may be ambiguous or resolve to another overload. Events built from dish entries must come from the root item's expansion, for the plain, amount-diff and order-prices variants.

Each of the three GetLinearEventEntries extensions on IDishOrderEntry first handles the case with no order item. In that case it returns the entry cast directly, for example via CastForEvent with amountDiff. Otherwise it calls GetLinearEventEntries on orderItem and materializes the result with ToList. orderItem's static type probably matches more than one GetLinearEventEntries extension. That could be the IRootOrderItem one and possibly the IDishOrderEntry one defined here. The compiler then either reports an ambiguity or picks the wrong method, and a self-call on the entry path would recurse. Related edits elsewhere in the build are of the same kind of overload and typing cleanup, such as the optional guestId parameter and an explicit IReadOnlyList type.

I cast orderItem to IRootOrderItem at each of the three call sites so binding is explicit. I am not renaming the extension methods, which would ripple through every caller. I still need to check that every orderItem reaching here really implements IRootOrderItem, because otherwise the cast throws at runtime. A test should show that a dish with an order item yields the root item's expansion in all three overloads and that amountDiff and orderPrices are passed through. A dish without an order item should still return its single direct entry.